A measurement does not end by itself when its time is up. The background progress host only moves the progress bar. It clamps the bar just under the end of the capture phase and loops while the measure is running. It never stops the capture or starts the sweep analysis, and the watchdog time it is given is only written to the log. A stalled or overlong capture can therefore leave the app measuring indefinitely. Once the target time or the watchdog is reached, the run should finish on its own and its result should be analysed. Related references in this file also need to follow the renamed measurement mode, flow state and progress property.

The progress host is started from this file in a fire-and-forget Task.Run. It first waits while MeasurePrepareRingActive is set. It then ticks every MeasureProgressTickMs while IsMeasuring holds. For pink noise with no end it uses FormatInfiniteMeasureProgress. Otherwise it maps elapsed wall-clock time linearly between CapturePhaseStartUi and CapturePhaseEndUi and clamps the value to 0.5 below the phase end. That clamp is deliberate, because elapsed time alone never completes the bar. Nothing in the loop ends the run. The watchdogMs parameter appears only in the "host started" log line, so the watchdog promised in that log does nothing.

The new StartMeasureAsync flow expects more. It returns once the signal plays, and after that the progress host is supposed to end the capture while BeginTryFinalizeSweepMeasurement analyses it. BeginTryFinalizeSweepMeasurement now accepts a nullable onComplete, so the host can call it without a continuation. I plan to move the whole loop into a dedicated RunMeasureProgressHostAsync(pinkInfinite, targetSeconds, watchdogMs, token). That method keeps the prepare-ring wait and the existing progress mapping. In addition, it stops capture and triggers finalize when the target time is reached or when the watchdog expires. Keeping this logic in its own method keeps the start path readable and puts all the timing decisions in one place. The alternative is a second timer task next to the progress loop. I am not doing that because two loops would race over who stops the run, and the progress loop already tracks the elapsed time the end condition needs.

The Task.Run wrapper keeps only a try/finally with the "host stopped" log, which now reads MeasurementProgress instead of MeasureProgress. The old catch clauses for OperationCanceledException and for general exceptions, which logged "progress_tick_failed", leave the wrapper. RunMeasureProgressHostAsync has to take them over. Otherwise a Stop, which cancels the token mid-delay, would surface as a cancelled fire-and-forget task, and a failure in a UI update would go unlogged. Cancellation must also never lead to a finalize. If the user stops the run, analysis must not start on a partial buffer.

Edge cases need care. In pink infinite mode there is no meaningful target, so the target-time exit must not fire there. Whether the watchdog applies to pink noise needs a deliberate decision. IsMeasuring may go false through another path while the host is running. In that case the host must exit without finalizing a second time. The prepare-ring wait must not count toward the watchdog in a way that ends a run before capture starts. I still need to check which clock the watchdog measures against.

The other edits in this file follow renames made elsewhere. SweepTestMeasurementMode.Auto becomes NormalRoomMic in both acoustic-trust checks. MonitorHandoffSlowWarnMs becomes MonitorHandoffSlowStatusMs for the slow-handoff delay. The resume guard checks _measurementFlowTracker.Preparing instead of comparing _measureWorkflowState against MeasureWorkflowState.Preparing, which matches the tracker that StartMeasureAsync now sets. I still need to confirm that no other file references the old names.

Tests should cover four things. First, a finite sweep ends and reaches BeginTryFinalizeSweepMeasurement exactly once after the target time. Second, a capture that never completes is ended by the watchdog. Third, cancelling the token mid-run neither finalizes nor throws out of the task, and the "host stopped" log still appears. Fourth, the progress value stays between the start value and 0.5 below the phase end while the run is in progress.